In the serial file-transfer server form, the results of opening the serial port and of waiting for a connection are held in one-letter or cryptic local booleans (`o`, `f`, `tre`). A reader cannot tell what the `if` checks mean without tracing back to the call. Rename them so each check reads clearly, with no change in behaviour.

Right now, when a port is selected from listBox1 and again further down, the form closes serialPort2 if it is open and then calls serverSerial.OpenSerialPort. The result goes into `o` in the first place and `f` in the second. On failure it reads ErrorMes and sets serverSerial to null. In the receive handler, when transfering is false, the result of ReceiveToConnect goes into `tre`, and the handler returns early when it is false. None of these names says what the value means, so reading the guard means reading the call each time. I'm renaming the two OpenSerialPort results to `opened` and the connection result to `connectReceived`. Using the same name in both open paths makes it plain that they do the same thing.

I'm staying with a straight rename rather than inlining the calls into the `if` conditions. Naming the result documents the check, and the existing comment about stray data on disconnect still fits the renamed guard. Each name is local to its own method, so nothing else needs to change. There is no behaviour to test; it only has to compile and connect as before.